The VarData parse and serialize helpers in VarDataExtensions sit in a class named like an extension class, but today they only work as plain static calls. Callers should be able to write "text.ParseVarData()" and "items.ParseVarData(out var s)" directly on a string or on a collection of VarData. This would match the other plugin-string parsers and keep call sites readable.

Both ParseVarData overloads in VarDataExtensions are ordinary static methods. One takes a string with separators that default to '\x02' and '\x03' and eagerly builds the parsed VarData. The other takes an IEnumerable<VarData>, validates each item, and returns a ValidationResult plus an out string that stops at the first failure. Neither first parameter carries the this modifier, so the class name suggests extension methods that do not actually exist. The ParseUserInput helper has the same gap, and the tests I want to write call all of these fluently.

The fix is to add this to the first parameter of both overloads. That keeps the current static call sites compiling. Overload resolution stays unambiguous because the receiver types are string and IEnumerable<VarData>. Adding wrapper methods instead would only duplicate code. A test should pin down how parsing handles a default-typed entry and trailing separators. It should also check that a member with too many fields throws ArgumentOutOfRangeException, and that serialization stops after the first invalid element.